The NetScan window updates its device list, log box and progress bar directly from the background scan task. It only works because the form's load handler turns off Control.CheckForIllegalCrossThreadCalls, and the comment there says so. Those cross-thread writes can corrupt control state or fail unpredictably. Every update the scan makes to the window should run on the UI thread, in the order the scan makes it. A scan should then still list the responding devices when illegal cross-thread calls are checked again. The scan still reads the locked settings from its own thread, so the global switch stays off for that.

Today the scan task writes to the form's controls from its own thread. It calls SetInfoText, clears lvDevices, adds each found device with lvDevices.Items.Add, and raises EmbeddedTaskProgress and EmbeddedTaskComplete, which set prgbarEmbeddedTask and read _embeddedCmd.RtnArgs. None of these check InvokeRequired. The only thing that keeps this from throwing is CheckForIllegalCrossThreadCalls being set to false in fC901NetScan_Load, and that setting also hides a real race. I am keeping the flag off for now, because the scan still reads cmbPort.Items[cmbPort.SelectedIndex] and other locked settings from the worker. I am rewriting the comment so it gives that as the reason, not the writes.

The simplest fix is to have each entry point marshal itself. SetInfoText, EmbeddedTaskProgress and EmbeddedTaskComplete each start with an InvokeRequired check that re-posts the call with its own delegate type (Action<string>, Calcara.d_TaskProgress, Calcara.d_TaskComplete). Every caller is then covered and no call site needs to change. In EmbeddedTaskComplete the check goes inside the try, after the existing early return, so that guard still runs first. For the two list operations in the scan task I post through lvDevices.BeginInvoke. Items.Add returns a ListViewItem, so it needs a Func, not a MethodInvoker. Building the ListViewItem on the worker is fine because it is not a control. I am choosing BeginInvoke over Invoke so the scan thread never blocks waiting on the UI thread; waiting there could deadlock if the UI thread is itself waiting on the task, for example during close. The cost is that posted calls can land after the form starts disposing. That is probably what the existing early return in EmbeddedTaskComplete is about, and it still needs a look. Ordering still holds because the Clear, the log lines and the Adds are all posted to the same message queue.

The test should open the form, turn CheckForIllegalCrossThreadCalls back on after the load handler has switched it off, then run a scan and assert the exact device list, such as "901/2" and "901/4", in order. That shows the writes no longer cross threads and the marshalled Clear and Adds arrive in the right sequence.